The nurse-side upload of order data fails in two situations. When no specialist configuration object is loaded, each ward's automatic update of confirmed orders still runs and breaks. Later, when checking order status, the list of confirmed orders can be used before it exists. The upload should report a clear per-ward code and finish normally in both cases.

In the per-ward loop, each area gets a progress report, and then `AutoUpdateBihOrderConfirmer(objArea.m_strDEPTID_CHR)` is called. Its result code (0 to 3, per the comment) is stored in a `clsUploadResult`, and the loop goes on whatever the result. That method probably depends on `m_objSpecateVo`. When that object is null, the call likely throws, and the whole background upload stops instead of reporting per ward. I check for null before the call and return 3 directly, which is one of the codes the comment says is already reported. That keeps the result handling the same instead of adding a new status value. I still need to confirm that 3 is the right "not done" meaning wherever the results are shown.

Further down, `lstConfirmed` starts as null. Code after the status check probably adds to it or reads it without checking, so it should start as an empty list. A test should cover two things: a null `m_objSpecateVo` gives 3 for every ward without throwing, and the order path with no confirmed orders finishes cleanly.